The page-preview code carries needless ceremony. In ClickPreview a variable is declared on one line and assigned on the next, and the rectangle lookup builds a named local only to return it at once. I want these simplified so the code reads more directly, with no change in behaviour.

In ClickPreview, PagePreview p is declared bare and then set from e.Source as PagePreview, falling back to sender when that yields null. In the rectangle lookup, both the branch for m_ThisPage.Page and the branch for a child view build a Rect into a local named result and then return it. None of these temporaries adds meaning. I will declare p with its initializer and return each new Rect directly. The fallback to sender stays as it is, and so do the Rect.Empty comparison, the TranslatePoint calls and the sizes used. Other types probably have the same ClickPreview split, so I will bring those in line too, keeping the comment about source versus sender.

This is purely a readability change. Evaluation order and values stay identical, so no new test is needed. Existing behaviour around click routing and rectangle translation should still pass unchanged.